The quick start page needs a clickable tile control that shows a content item's icon, title and description. When clicked, it should run the caller's script for that item. The file meant for that control currently holds the report catalog classes instead. Those classes turn report server folders and reports into quick start items and build the report viewer URL. The report code should keep working unchanged from its own file. The tile should show text from descriptions and titles as plain text, never as markup, and should give the full description on hover.

Right now this file holds `ReportContentItem` and `ReportFormatter`. `ReportContentItem` fills a `TabulatorInfo` from a `CatalogItem`. A folder becomes a container with the folders icon, a QuickStart.aspx URL and a `reportFilter` taken from the path after `ReportHelper.RootFolder`. Anything else becomes a report. Its name, description and icon come from the reports mapping, or from the catalog item with a chart icon when no mapping exists. `ReportFormatter` forces `ShowInContainer`, puts the path under the root folder if needed, and builds the ReportContainer.aspx URL, escaping quotes as %27. None of this draws anything on the page, and the tile control has no place to live.

I'm moving `ReportContentItem` into its own file word for word. The folder/report branching, the path trimming and the mapping fallback all stay as they are. `ReportFormatter` needs a new home in the `UrlFormatters` namespace too. It probably goes with it, but I need to check that it still compiles and is still found wherever formatters are chosen. The now-unused usings for the reporting service, mapping schema and `System.Web` leave with that code.

The tile itself derives from `Table`, and I'm not building a div-based composite. The layout is an icon beside two stacked text rows, which fits a first cell with `RowSpan = 3` plus two more rows for title and description. Each part gets its own CSS class, so styling stays in the stylesheet. The control's `onclick` always calls `QuickStartItemMouseClick(this)`. The caller's script goes into a separate `_onclick` attribute and the tab id into `_tabulatorId`. The shared script can then handle the click first and then call the item's own action, probably for highlighting. Mouse-over and mouse-out go through that script as well. `OnPreRender` registers it through `ScriptHelper.RegisterScriptFile`, and the script file at that path still needs a look to confirm it defines these three functions.

Encoding is the part to get right. I write the description through `InnerHtml`, because the ellipsis helper works on the text. So I encode with `HtmlEncoder.HtmlEncode` first and only then add the ellipsis, and markup in a description shows as text. For the title I set `InnerText` on the `HtmlAnchor`, which encodes by itself. The full, unshortened `Description` becomes the tooltip of both text cells. I only fix the image width at 48 pixels so the height keeps the icon's proportions. The constructor reads `item.Tabulator.TabulatorID`, so an item without a tab record throws. I'll document that and not hide it. I still need to check how `HtmlEncode` and the ellipsis helper handle a null description.

Callers on the quick start page construct the tile from a `ContentItem` and an onClick script. The constructor copies the title, description, short description and `ImgPath` into plain properties, which callers can still adjust before rendering. The using directives change to the tabulator, logic and data-layer namespaces the control and its callers depend on. Whatever page used to host this markup needs checking so the control is registered under the right tag prefix.

A test should render the control and check several things. The table should have three rows, with the first cell spanning three rows and holding an image with width 48. The `onclick`, `_onclick` and `_tabulatorId` attributes should carry the expected values. A description containing angle brackets should come out encoded, with the ellipsis after it. A title with markup should render as text. Both text cells should carry the full description as their tooltip. Separately, `ReportContentItem` should behave the same after the move. A folder should yield a container whose `reportFilter` has the root folder stripped. A report without a mapping should get the chart icon and the catalog name.